When a spotted call contains no digit at all, the spot's prefix comes out as the whole call, so garbage like a bare word from the cluster is treated as a real prefix. A call without a digit has no prefix and should get an empty one. Calls with a digit, including portable forms like W1AW/7, keep giving W1.

PrefixOf takes the longest slash-separated part of the call and cuts it just after its last digit. When LastIndexOfAny finds no digit, it returns the whole part, so a digitless call becomes its own prefix. Probably whatever uses spot.Prefix then treats it as a real one. The fix is to make the no-digit case yield an empty string. I can drop the special branch, because Substring(0, -1 + 1) already gives that. An empty call still gives an empty prefix, as before. Among parts of equal length, OrderByDescending keeps their original order, so the first one still wins.

I am also shortening the doc comment to match and moving the Prefix assignment after QTH in the spot builder. That move is only for ordering, since PrefixOf depends only on the call. A test should check that W1AW/7 gives W1, that a digit inside the call like 3DA0RU gives 3DA0, and that a call with no digit gives an empty prefix.